The document generators and the main form hold their success flags in variables named "AjaxBuild" and "ajaxInit", though nothing involves Ajax. These names mislead anyone reading or maintaining the build and connection code. The variables should carry names that say what they actually mean.

In this generator's BuildFile, a local bool called AjaxBuild starts false. It becomes true only after the templates are loaded and left.htm and Table.htm are written under SavePath, and it is the return value. If an exception occurs, the catch shows a message box and the method returns false. The name is unclear, because the flag only records whether the build finished. I will rename it to result and leave the control flow as it is. The return still means the files were written without an exception. Adding an enum or throwing to the caller would change the IBuildFile contract, and a naming fix should not do that.

The same problem exists in the form. There the caller stores the return value of Build.BuildFile in a variable named AjaxBuild, so I rename it to Built. The connection method uses ajaxInit, which I rename to connected. The other generator classes that implement IBuildFile may use the same local name, so they still need a look. No behaviour changes. An existing test, or a quick run, should confirm that BuildFile still returns true on success and false when an exception is caught.